The translator's model code no longer builds against the current domain library. Names such as DataType, Device, Label and Location have become ambiguous with types brought in by the domain namespaces. These names must resolve to the translator's own dictionary and checker types so the parser compiles and behaves as before.

This file imports both Mileria.GXW3.Domain and Mileria.GXW3.Domain.Managed.Lang, and it uses the translator's DataType, Device and Label from Dictionary.Model and Location from Checker. The domain library is moving at the same time. Elsewhere enum members are renamed, such as DomainType.Struct, IoMode.Return and VariableType.BDEVICE. The domain namespaces probably now also expose types with these same short names. That makes every unqualified use here ambiguous, or makes it bind to the wrong type.

I could write out the full namespace at every use, but that means touching many lines. I could also drop the domain usings, but this file probably still needs other types from them. So I declare using aliases for DataType, Device, Label and Location in the same using block. An alias takes precedence over types imported through a using-namespace directive at the same level, so the body of the file can stay unchanged. Sibling files such as VariableAnalyzer and the dictionary builders need the same aliases, and VariableAnalyzer also needs UndefinedLabel. The main check is that the project compiles. The existing translator tests should also still pass, which shows each name binds to the translator's own dictionary or checker type.